In the shop top contents view, the local variable that holds the parent group of the contents object is called nihGrp. The name is unclear and does not say what the object is. It appears in both the closing callback and the move-out completion callback. The name should plainly describe the object, so that the slide-out and hide logic is easy to follow. Behaviour must not change.

When the view closes, FinishedCallback takes the parent GameObject of _contentsObj and tweens it out with iTween.MoveTo in local space, easing with easeInQuad. It passes that same object as oncompleteparams to CompleteMoveOutCallBack on this.gameObject. That callback looks the parent up again, deactivates it, and then hands off to ShopManageController. In both places the local is named nihGrp, and the name does not say what the object is. I am renaming it to topGrp in both methods, because it is the top-level group holding the shop contents. This matches other cleanup in this pass, which gives unclear or temporary names clearer ones and drops unused locals.

This is a rename of locals only. The iTween argument keys, the callback method name string "CompleteMoveOutCallBack", the sound effect and the tag handling stay as they are. That matters because iTween resolves the callback by its string name. CompleteMoveOutCallBack still ignores its tObj parameter and looks the parent up again. I am leaving that as it is so nothing changes. There is no new behaviour to test. A quick check that closing the shop top still slides out, hides the group and opens the tagged screen is enough.